In the animated ring drawing of LogoMark, the local variable that holds the normalised sine value is named "waxe". The name is unclear and does not say what the value means. It should be renamed so the pulse code reads clearly. The drawing itself must not change.

The paint code maps MathF.Sin(_phase) into 0…1 and stores it in a local called waxe. That value drives two things. It sets the ring's outer radius, stroke plus s times (0.1 plus 0.22 times the value). It also sets the alpha, 90 times (1 minus the value), so the ring fades as it grows. The comment above already describes this as the ring growing. The name waxe matches neither the comment nor the role, and a reader has to work out the meaning from the arithmetic.

I'll rename it to grow, which fits the comment and the fact that the value scales the radius. This is a rename only. The formulas, the alpha <= 0 early return and the pen handling stay exactly the same, and the variable is local, so nothing else needs updating. No new test is needed beyond checking that it builds and the logo still pulses the same way.